Numeric fields in the stretch form misbehave when Windows uses a regional format with a comma decimal separator. Values like 5.25 percent are read wrongly or turn to zero, and a number shown for editing can fail to round-trip. Parsing and editing should give the same result under every regional setting.

Right now GetDecimal, GetDouble and GetSingle pass the output of Filter.Real to Convert.ToDecimal, ToDouble and ToSingle without a format provider, so the current culture decides the decimal separator. I haven't checked what Filter.Real keeps, but if it leaves a period, then under a comma culture "5.25" either fails to parse, and the catch quietly returns zero, or the period is read as a group separator and the value comes out inflated. The Enter handlers make this worse: they turn the parsed decimal back into text with a culture-dependent ToString, and on Leave that text is parsed again.

I'll pass CultureInfo.InvariantCulture on both sides, to the three Convert calls and to every Enter handler's ToString, adding the System.Globalization using where it's missing. That keeps what is shown and what is parsed in step. I still need to check Filter.Real and the SetPercent and SetDollar formatting. A test should run under a comma culture such as de-DE and check that "5.25" parses to 5.25 and that Enter then Leave gives back the same value.